The bar trough style in the ornate theme is built with a bare 8-pixel nine-slice margin written inline, while the window frame and title bar use named margin settings. Bring the trough in line so its texture margin is defined and adjusted in one place like the others.

In TemaOrnamentado, _estiloVentana and _estiloTitulo are both built with NueveCortes from their texture plus a named margin, MargenTexturaVentana and MargenTexturaTitulo. _estiloCubeta is the odd one out: it passes a literal 8f. That magic number hides what the value means, which is the nine-slice border of the trough texture at RutaCubetaBarra. It also has to be hunted down if the texture artwork changes. I add a MargenTexturaCubeta constant next to the other margins and use it here. I keep the value at 8f so rendering does not change. I would rather do this than fold the margin into NueveCortes or read it from the texture, because the existing pattern is one constant per texture and that is the least surprising fit.

I should probably grep for other places that still use 8f for the trough, such as hit areas or the fill inset, and point them at the same constant. No behaviour should change. A quick check is that the trough style's content margins still come out at 8 on every side.